Across the codebase, arithmetic is cluttered with explicit casts that the compiler would apply anyway, such as casting to double right before mixing with a double. In the harmonic series for the load term this makes the formula hard to read. It should read cleanly and give exactly the same numbers.

In the series loop, R3 casts D and E to double before multiplying by pi. R4 casts D*D and E*E to double before dividing by the squared loadLength and loadWidth. The product with pi is already double, so the first casts change nothing.

The second pair is redundant only if loadLength and loadWidth are floating-point. I need to confirm that, because with integer dimensions, dropping the cast would turn the division into integer division and silently break RR. The cast on D*D was applied after the multiply, so any integer overflow behaviour stays the same either way. The sin² comment about odd harmonics still holds.

This is part of a wider tidy-up of redundant casts in other files: double and float aspect ratios, object boxing in ternaries, delegate casts for BeginInvoke. I keep each edit purely cosmetic. A test should pin RR for a few load sizes and check that the values match bit for bit before and after.